The batch feature is only tested below the UI today. A test builds a batch list by hand, saves it relative to the variant and runs the batch logic directly. Nothing checks the path a user actually takes. That path is: check tools in the configure pane for a variant and save. Then add the variant in the batch pane and reopen its configuration, which should show the saved settings again with variant-relative paths. Then run the batch. I want that round trip covered from the panes' view models, so that breakage in saving, reading back or running through the panes is caught.

The existing test in the tool job tests, Batch_SavedRelativeToTheVariantRunsItsToolsOnTheVariant, constructs a BatchList itself with SkipProtocol and a bas2fm2 tool. It calls SetRelative, saves through MetainfoHelper and calls BatchLogic.RunBatchesAsync. That skips everything the panes do: how the function selection pane turns its checkboxes and path fields into a batch list, and how the batch pane loads a variant and feeds its saved configuration back into that pane. I want to replace that test with one in the C# pane tests that drives both view models. The tool job tests then drop their batch case, and their summary should say "batch validation" rather than "batch".

The configure pane is reached the way the batch pane reaches it, through DockPaneManager.Find with the PaneFunctionSelection id. I set VariantPath, NetCdfChecked, SkipIfProtocol and the three NetCDF parameters, invoke OnSaveBatch, then mark the protocol as passed. The batch view model is internal, so I create it by reflection, call AddVariant and reset NetCdfChecked to false. The reset matters: when CustomizeSelectedVariant(0) sets it back to true, that proves the value was read from disk and not left over in memory. Reading InNetGeom back should give the variant-relative form, a "*" followed by the directory separator and models/geom.nc. Building the expected string with Path.DirectorySeparatorChar keeps the check platform-neutral.

Finally I run the batch pane through the shared RunAsync helper as an IRunFunction. I take the geoprocessing history count beforehand so that exactly one new entry is asserted. That entry's tool should end with bas2fm2, and its values should equal the original absolute parameters. The point is that the relative paths are resolved back against the variant on execution.